The Master screens no longer build against the current shared libraries. Error logging still goes through the old FenraTo.EvnoNia.EvnoNia.WriteToErrorLog entry point. Message-box handling also still uses the old all-caps OK spellings for button types and dialog results, and the shared code now spells these Ok. Until every call site matches the current names, the project fails to compile and no master form can ship. Logging and dialog behaviour should otherwise stay exactly as it is.

In this form, every catch block passes ex.Message, ex.StackTrace and MethodBase.GetCurrentMethod().Name to FenraTo.EvnoNia.EvnoNia.WriteToErrorLog and then swallows the exception. The error-writer now lives under FenraTo.LDErrorWriter.LDErrorWriter with the same WriteToErrorLog shape, so I point each call there with the same three arguments. I write the fully qualified name, as the existing calls do, rather than adding a using directive. That keeps the edit mechanical and avoids any clash with other types that share a simple name.

The save-completion handler compares the MessageHelper.Show result against ErrorWindow.Result.OK before dispatching post-insert work. The enum member is now Ok, so that comparison has to change as well. The call in this file already passes MsgBoxBtnType.Ok. The CurrCRUDState == "Inserted" condition stays as it is, so the branch still runs only after an insert that the user confirms.

Other files need the same treatment. There are older EvnoNia.EvnoNia calls without the FenraTo prefix, MsgBoxBtnType.OK arguments, and at least one PreviewKeyPressedArgs that now has to be qualified as AppControls.PreviewKeyPressedArgs. The remaining forms probably need a search for stragglers as well.

There is no logic to unit-test here; a clean build is the main check. A quick manual check is also worth doing: inserting a record and pressing Ok should still trigger the follow-up dispatch.